Every time this widget's setup runs, it adds another anonymous handler to the static change_color_ui event, and nothing ever removes one. Closed or rebuilt widgets therefore stay reachable, handlers pile up, and each theme change recolors stale widgets many times. A widget should react to theme changes only while it is on screen, with exactly one handler, and should release the event when it goes away.

The setup method adds an anonymous delegate to Weldalio.Sdk.command_delegate_class.change_color_ui, and that delegate calls ChangeSecurityNameColor. The event is static, so it holds a reference to the widget for the life of the process. Because the handler is an anonymous delegate, no code can ever unsubscribe it. If setup runs more than once on the same widget, each run adds another handler. The existing comment says this directly.

I will move the call into a named instance method, OnChangeColorUi, and tie the subscription to the control's Loaded and Unloaded events. When the widget loads, the handler unsubscribes and then subscribes, so only one copy is ever attached. When it unloads, the handler unsubscribes. Setup also subscribes right away, because the widget may already be loaded and would otherwise miss its first Loaded. It does -= before += on Loaded and Unloaded too, so calling setup again does not stack those handlers either.

A Loaded event that follows the immediate subscription does no harm, because of the remove-then-add. A widget that is unloaded and then reloaded, for example on a tab switch, subscribes again. The RequestPositionAndResting hookup further down is not changed here.

A test should check that calling setup twice and then raising change_color_ui calls ChangeSecurityNameColor only once. It should also check that after the widget unloads, raising the event does nothing and the widget can be garbage collected.